Two test classes each look up gameHolder's AudioSources with their own copy of the same expression. PanelTests has a private Sources() helper, and FlightTests repeats the lookup inline inside its Source(clip) helper. If AudioManager ever puts its sources somewhere else, both copies have to be found and fixed. I want a single shared way for tests to get at the audio sources, so audio assertions stay in step and new tests don't copy the lookup a third time.

At the moment PanelTests defines a private Sources() that calls GameObject.Find("gameHolder").GetComponents<AudioSource>(). It uses it to check that no "click" clip plays while sound is off, to pick out the looping "huojian" source for the music toggle, and to confirm a click is heard after Exit. FlightTests writes out the same find-and-GetComponents call inside its Source(clip) helper. The two copies don't differ now, but nothing keeps them in step. The static Play helper class already wraps frame advancing and Click for tests, so it is the natural place for this lookup. I'll add a public Play.Sources() there, with a doc comment saying these are the AudioSources AudioManager keeps on gameHolder.

PanelTests then drops its private helper and calls Play.Sources() in all three places. Its using UnityEngine.UI also goes; I expect nothing in the file needs it, but the compiler will tell me. FlightTests keeps its Source(clip) helper, because picking by clip name is useful there, but builds it on Play.Sources(). I'm keeping the return type an array, so Single, First, Contains and DoesNotContain keep working unchanged. This is a pure refactor, so no new test is needed. The existing sound, music and haptic assertions in PanelTests and the audio checks in FlightTests should pass exactly as they do now, and that shows the shared lookup returns the same sources as before.